The core norm types carry unreadable single-glyph names: 뎴 for a norm, 돔 for its group and 돢 for an entry. This makes the evaluation code hard to follow and review. Give them descriptive names everywhere they are used, and change no behaviour.

Today EntityData keeps its norm as a 뎴 and takes one in its constructor. Its Load method loops over context.bzx.GetEntities as 뎴 and skips null entries and those where 뎙() is true. GetEntities returns 뎴[] built from the owner timelines. AssignmentTimeline and OwnerTimelines keep a 돔 owner, and targets are 돢. Nothing in these names tells a reader that they mean a norm, a norm group and a norm entry. So I rename them to Norm, NormGroup and NormEntry. I leave the member names such as 뎙, 뎡 and 덷 alone to keep the change small and purely mechanical.

This is a rename only. Every declaration, override return type and foreach variable has to follow, and that includes DirectiveNorm, Sk462Norm, NormPractice, Norm165, the registry helpers and EvaluationData. I also need to check for any existing type already called Norm in scope, so the name does not clash in namespace 돛 or 돖. The test is that everything compiles and the evaluation output does not change.